The tutorial level's pause menu differs from the game's current one. It still offers a way back to level select. After the player dies and respawns, the pause key does not reliably open a single pause menu. The tutorial should use the same pause menu as everywhere else, with track controls, Return To Main Menu, Suicide and Return To Game, and no level-select exit. Pausing after a respawn should open that one menu, and leaving to the main menu should unpause the game.

The current test calls the tutorial's menu "the older one" and pins that behaviour. The menu lists the track buttons and Return To Main Menu. Return To Game resumes play, so the worm moves again, and Return To Level Select loads LevelSelect. The tutorial probably still builds its own legacy pause window instead of sharing the standard one. That would explain both the extra level-select exit and the doubtful pause handling after a death, since a respawn may leave a second or stale pause listener behind. I need to look at how the tutorial scene wires its pause handling before changing it, not patch around it in the test.

The test should pin the full button list in order, ending with Suicide and Return To Game. It should keep the check that NEXT TRACK switches the JukeBox to "Track 2" without moving the worm. It should then trigger a death with Suicide and wait past the respawn delay, which I am allowing 3.2 seconds for. After that, pressing Pause must leave GameManagerOptions.paused true with the Paused window open, which catches a toggle firing twice. Return To Main Menu should load the Menu scene and clear paused, so the static flag does not carry over into the next scene.